When this integration test can't find the start audit row for the launched time.track process, it fails with a bare null assertion and no hint of the cause. The failure should say whether the program exited, with what exit code, and what errors its log holds. That way CI failures can be diagnosed without rerunning.

The test starts "mono time.track.exe" in a temp folder, with XDG_DATA_HOME pointed inside it, and looks for the audit row. In the finally block it kills the process if it is still running, then deletes the folder and asserts the row is not null. When the row is missing, Assert.NotNull tells me nothing. I can't tell whether the program crashed at startup, is slow, or wrote the row somewhere else. The folder is deleted too, so any log is gone before anyone can read it.

I'll record the state in the finally block. If the process has exited, I capture its ExitCode, which is only valid after exit. Otherwise it stays "running" and I kill it as before. Before deleting the folder, I read time.track.log if it exists. I keep only lines with " ERROR " or "Exception" and cap them at 20 so the message stays readable. If the log is missing I report "no log". Then I switch to Assert.True with a message built from these. This probably needs System.Linq for Where and Take, which is worth checking.